Merging mapping rows whose property is the filestream dataspace fails: looking up a merge strategy for that index throws. It should merge like the other dataspace properties do. That way comparing or syncing objects with a filestream filegroup stops breaking.

GetMergeMethod switches on value.Index. Dataspace and LOBDataSpace map to MergeRowsFileGroupMethod, and FileGroups maps to MergeRowsPS_FileGroupsMethod. Every other index throws on first lookup, and the comment names FilestreamDataspace as one of them. A filestream dataspace holds a filegroup reference just as the regular and LOB dataspaces do, so it has no reason to be excluded. The filegroup row-merging logic should fit it as it stands. I'll add FilestreamDataspace as another case label falling through to MergeRowsFileGroupMethod. Writing a separate filestream merge would duplicate that behaviour for no gain.

I'll also reword the comment so it no longer cites FilestreamDataspace as an example of an index that throws. Whether the delegate is cached per index, and whether any caller expected the throw, still needs a quick look. A test should check that the filestream index resolves to the filegroup merge and that an unregistered index still throws.